The retention policy's search criteria type has a generic name that reads like a general-purpose search type. In the admin tools this makes it unclear which criteria belong to retention policies. It also risks confusion or name clashes with other search-related types in the codebase. The type should get a name that shows it belongs to retention policies. Every place in the admin tools that uses it should refer to it by that name. The policy list, the policy summary panel and the exported policy text must look exactly as they do today.

The admin tools code uses the retention criteria type in three ways. The policy list row and the tab-separated export both call the static `SearchCriteria.ComposeArchiveSelectionSummary` with the policy's included and excluded archives. The summary panel makes the same call to fill the folder item. `BuildFilterText` takes a `SearchCriteria` parameter and reads `From`, `To` and `Query` from it. All of these refer to the type by its bare name. Nothing in the name says it is tied to retention policies.

The real problem is the name. A type called `SearchCriteria` probably collides, or soon will, with other search criteria types in the client. Readers also cannot tell that it is the retention variant. I could avoid a clash with a using alias or with fully qualified names at each call site. That would only hide the ambiguity locally, and every other consumer would have to do the same. Renaming the type to `RetentionSearchCriteria` fixes it once, and the call sites become self-explanatory.

The property on the policy stays `SearchCriteria`. Only the type name changes, so expressions like `policy.SearchCriteria?.IncludedArchives` keep their null-conditional access as written. A null criteria object still reaches `ComposeArchiveSelectionSummary` as two nulls. `BuildFilterText` still has its early branch for a null criteria or one with empty `From`, `To` and `Query`. Behaviour should not change at all. Beyond this file, the type definition itself has to be renamed, along with every other reference to it. I need to check whether the type name leaks into serialization, such as data contracts, JSON type hints or persisted settings. If it does, the old wire name must be kept explicitly. Other small naming cleanups are going in alongside this, such as the header tuple element in the Graph token provider becoming `key`. They are independent and don't affect this file.

Compilation is the main check, since any missed reference fails the build. Beyond that, a test should confirm that the archive selection summary is the same for a null criteria object and for mixes of included and excluded archives. It should also confirm that the filter text is the same for empty and populated criteria. Finally, the exported tab-separated line should match what it was before the rename, column for column.